Opening a reward box whose rewards come back empty, or generating a tribe instance that fails, currently crashes with a null reference instead of degrading quietly. Both paths should tolerate a missing result: pay out nothing, or skip the tribe setup, and carry on.

In the box-opening path, the code loops over `Rewards.Count` and then calls `MyTribeInst.AddStorage( Rewards)` without checking whether `Rewards` is null. The comment says `Rewards` is worked out again on each access, so it can probably yield null when a box has nothing to give. When that happens the loop dereferences null. I'll put both the loop and `AddStorage` behind a null check. The box is still removed afterwards, which matches the existing comment that removal happens even when nothing was paid out. I'm not fixing the repeated-product-ID throw from `ret.Add` here.

In the tribe path, `GenerateTribeInst` may return null, and the code already guards `ChangeBindTarget` and `GenerateRewardsByTribe` with `ret != null`. But `UpgradeTribeAllBuildings` runs before that guard. Moving it inside the existing check is simpler than adding a second, separate guard. Tests should cover three things: a box with null rewards opens and is removed without storage changes, a non-null reward list still adds storage, and a null generated tribe skips the upgrade and binding.